The position grid fills both the 多空 and 买卖 cells for every row, whatever the contract. Futures rows show a buyer/seller word they should not have, and option rows show a long/short word as well. When a row is turned back into a position, the side is always read from 多空, never from 买卖. Each row should show its direction in one column only: 买卖 for options and 多空 for everything else. Reading a row back should take the side from that same column, so option positions round-trip correctly.

Today the converter builds a row's cells in BuildPosDict and always adds both 多空 (多/空) and 买卖 (买/卖) from PosSide, whatever the product class. ToPositionInfo sets PosSide inside the object initializer from GetPosSide of the 多空 cell. That works only because both cells are always filled. Once an option row stops carrying 多空, that read would lose the side. So the writer and the reader have to agree on one column per product class.

On the writing side, I add only 买卖 when ProductClass is Option and only 多空 otherwise. On the reading side, PosSide can't stay in the initializer, because the column to read depends on ProductClass, which is parsed in that same initializer. I set PosSide right after the object is built, choosing 买卖 for options and 多空 otherwise, still through GetPosSide. A fallback that reads whichever column is non-empty would hide a mismatch, so I keep the rule explicit. I'm also moving the converter into Flight.FutureTrader.Controls.Condition, so the callers and the tests that use PosViewConvert need a using for it. Other code reads row["多空"] straight from the grid, such as the profit-cache lookup that decides the side. It reads every option row as long now, and that needs a look.

A test should build a grid row from a position for each combination of side and product class. It should check that the unused column stays DBNull. It should also check that ToPositionInfo on that row gives back the original PosSide. This is stronger than checking the dictionary cell alone, because it pins down both halves of the round trip.